On the mecha screen, the upgrade hint is unreliable: not every mecha whose next step the player can afford gets its red marker, in particular the unowned ones the grid moves to its end. Separately, the radar chart leaks a mesh every time it redraws. Both should be fixed and covered by tests.

RadarController builds a fresh Mesh on each redraw and assigns it to the MeshFilter's sharedMesh. The mesh it replaces is only dropped, and a Unity mesh is not freed just because nothing refers to it, so each redraw leaves one behind. I will destroy the current sharedMesh right before assigning the new one. On the first draw there may be no mesh yet, so I need to confirm that destroying nothing is harmless. Reusing a single mesh and clearing it would also work, but it means restructuring the build code. The destroy is the smaller change. The test keeps a reference to the drawn mesh, runs the engine for 0.1 s, and checks that the reference now compares equal to null, which is how Unity reports a destroyed object.

For the markers, the test opens the screen with 1000 gold and 1000 diamonds. It expects each HeadIcon entry 0 through 4 to show its red child. That includes the unowned mechas that the grid sorts to the end. My guess is that the marking is matched to the icons by position rather than by mecha, so reordering puts the markers in the wrong places. I still need to confirm this in the controller. The test should also assert that no exceptions are raised.